The MS Project add-in's CAP export costs work resources at their own cost rates, even when rate buildups are enabled. It should cost that work at the wrap rate of the chosen Primary or Secondary buildup in effect on each day. That way both add-ins apply buildups the same way.

In this file, the line-processing loop looks up the wrap rate inline. It takes the resource's buildups whose BuildupName matches item.Resource and whose BuildupDate is on or before item.EndDate, keeps the latest one, and uses ToNumber on its WrapRate, or 0 if there is none. The TelreTix CAP export needs exactly this lookup per timescale day to cost work hours at wrap rates. Copying the lambda there would leave two versions that could drift apart. So I'm moving it into a public static MyRibbon.WrapRate over IEnumerable<dynamic>, and this call site uses it too.

The shared helper can't depend on this class's ToDate and ToNumber. It parses dates itself, treating an unparseable date as DateTime.MinValue. It parses the rate with double.TryParse, falling back to 0. That fallback is probably a little different from ToNumber for odd values and still needs a look. Tests should pin these points:
- the latest buildup on or before the date wins
- a buildup dated later than the date is ignored
- a resource with no buildup gets rate 0
- Cost rows with a zero rate still give 0 hours